Preparing resources for a project's calculations goes wrong in two ways. A freshly cloned resource comes back with no sub-resources. An existing child of a global resource can be matched even when it belongs to another project. Each project should get its own correct resource tree, with sub-resources.

The handler resolves each source resource into a target for the current project. In the clone branch it copies the source, clears `target.Children`, and adds the clone to `request.ResourceTree.List`, but it never sets `useSource`. So when it later picks `main = useSource ? source : target`, it looks up children under the clone. Those children were just cleared, so the recursion finds no sub-resources at all. The new-child branch already handles this by reading from the global source. The clone branch needs the same thing, so I'll set `useSource = true` there and widen the comment to say "child or clone".

The second bug is in the global-source branch. It treats any resource in the tree whose `ParentId` equals `source.Id` as the existing project child. If the tree holds children from several projects, it can return one that belongs to another project. I'll also require `ProjectId == request.ProjectId` there, which I think is a tighter fix than deduplicating later.

Tests should cover two cases. First, a cloned resource ends up with its source's sub-resources resolved. Second, with one global source that has a child in project A, a request for project B creates a new child instead of reusing A's.